Image kinds go by several names for the same thing. The engine's ImageType carries aliases such as FrontDocument and Portrait beside ColorFront and Face. The reader's ImagesType carries a long list of readers' and hosts' names, like FullImage, RearFullUV and VizLight, beside Normal, Uv and Face. Because the aliases share values, code written against different names quietly agrees, but it is hard to read and easy to get wrong. The aliases should go, leaving each image kind with one name in each enum, and every mapping and label should keep meaning exactly what it means today.

In the validation code, one method converts ImagesType to ImageType, another converts back, and a third picks the " back " or " front " label for a message. All three are written against the alias names. For example, RearFullUV maps to BackDocumentUV and FullImage maps to FrontDocument, and the reverse sends BackDocument to RearFullAggregatedImage. Each alias is defined equal to a base member. FrontDocument equals ColorFront, Portrait equals Face, RearFullUV equals UvBack, and FullImage equals Normal. So the switches already run on the base values, only under other names. Once the aliases leave both enums, these switches stop compiling. That is the whole cause here.

I could keep the aliases marked obsolete and move callers over gradually. But the enum comment says these values travel over the pipe, as names when they are dictionary keys. Two names for one value makes the name written out ambiguous. Dropping the aliases and using the base names everywhere is the cleaner fix. So I rename each case to the base member of the same value: UvBack to UVBack, IrBack to IRBack, NormalBack to ColorBack, Normal to ColorFront, Ir to IRFront, Uv to UVFront, and Face to Face. In the reverse direction I do the mirror, and I leave the PDF and Raw2D cases as they are. The side-label switch moves to ColorBack, UVBack and IRBack for back, and ColorFront, UVFront and IRFront for front. Every value stays the same, so behaviour does not change. The default branches also stay: Barcode and other unlisted kinds still throw ArgumentException in the forward map, and anything else still gets " " for the label.

One thing to watch is that a switch with two case labels of the same value will not compile. Writing only base names also rules that out. I also need to check everything else that used the removed names, like the page-reader IT_* light names, the reader names such as VizLight, CloseUp and Front, and ChipPhoto. Tests using FrontDocument, FullUV, Eseek and DataSource.OCR are being updated along with this. Any remaining references elsewhere in the project still need a look.

The tests should check each conversion both ways: UVFront comes back as Uv, Face round-trips, and PDF maps to MainBarcode. They should check that Barcode still throws in the forward direction. They should also check that the label is " back " for all three back kinds and " front " for all three front kinds.